The split/merge stock form no longer fits the rest of the application. Its code still uses grid column names, date-picker members, data-access calls, message helpers and an allow-zero-quantity setting that the current framework and the form's own designer no longer provide. As a result the split and merge buttons and the ticket-detail query cannot work. The form should run again on the current framework with the same behaviour: a goods row with zero stock cannot be split or merged, and the detail query covers whole days and fills the before and after columns and the ticket count.

Right now the split and merge handlers read the selected goods row through cells named "ID" and "数量". They block a zero quantity unless Frame.Info.Is_允许零数量 is set. They look the goods up with o_Goods.get_oGoods_ByID and report problems through Frame.rtbHelper.ShowMessageInf. The ticket-detail refresh builds its date range from GetMostBeginDateTime and GetMostEndDateTime on dtp_日期. It loads tickets with Select_Table_DataSet and the two views with objPiao.Select_DataSet_BySql. It writes into cells named 规格1…供应商1 and 规格2…供应商2 and puts the count in txt_拆分票合计.RighterText. The other parts of the form are moving to the current framework, and none of these names match it any more. The goods grid now exposes 商品ID and 库存数量, and the detail grid groups its columns as 前… and 后…. The date picker has _BeginDate and _EndDate, and the text box uses plain Text.

The fix is a straight mapping onto what exists now, keeping the logic the same. The goods lookup becomes Parameters.biz_Goods.Query_oByID, and the ticket query becomes objPiao.SelectByCond. The two view queries go through Frame.Database.base_db.dbFunction.GetDataSet, with the same "select * from view_… where " + Str_Where text. The other changes in this form already follow the same pattern, moving to SelectByCond, _BeginDate/_EndDate and the new rights call. Staying consistent with them is better than adding local wrappers that imitate the old API. User messages switch to MessageBox.Show with the same wording. I am not aware of a replacement for the rtbHelper call, so a modal box is the simplest option that still tells the user why nothing happened.

The allow-zero setting has no counterpart here, so I will drop it. A zero stock quantity then always stops both split and merge. The comment above the split check still refers to Is_允许零数量, so it will be stale and should be reworded to match. The merge comment, which says it uses the same rule as split, stays true.

The date bounds need care. I don't want to rely on what the old helpers did. I will build the start as _BeginDate.Date, which is midnight, and the end as _EndDate.Date plus one day minus one second, so 23:59:59 on the picked end day. That keeps the existing comment's promise that the whole day is included. A record stamped with fractional seconds after 23:59:59 would fall outside the range. That is probably irrelevant for these date literals, but it is worth knowing. The constructor sets _EndDate to DateTime.Now, and taking .Date means the current time of day no longer cuts the range short.

The cell renames only work if the designer columns really carry the new names, 前规格/前单位/前批号/前进价/前数量/前供应商 and the matching 后… set. A mismatch would throw at runtime and not at compile time, so I need to check those names against the designer. The span headers assume columns 5–10 and 11–16, which the ordering must still satisfy. I also need to confirm that view_关联帐信息 and view_转换帐信息 still return 日期, 商品ID and 当前生成批次, because Str_Where, including its order-by, is reused for all three queries.

For testing, I want to select a goods row with non-zero 库存数量 and check that split and merge open. A zero-stock row should show the "没有要拆分的票据." or "没有要拆合并的票据." box. A query over a single day should include tickets from both its first and last seconds. After loading, the before and after columns should be filled, and txt_拆分票合计 should equal the detail grid's row count, or be empty when no data set comes back.